Inverting a copied Transform2d seems to also change the transform it was copied from, so the original no longer maps points as it should. A copy must be independent: inverting or otherwise changing it must leave the source transform as it was.

The symptom suggests that the Transform2d copy constructor does not make a real copy. It probably keeps a reference to the same underlying matrix storage, or Inverse writes into storage both objects share. Either way, inverting the copy also inverts the source. I need to look at the copy constructor and at Inverse. The fix belongs in the copy constructor: it should clone the matrix values into new storage. Making Inverse itself copy first would only cover that one operation. Scale and the other mutators would still leak through the shared state.

The test needs a case where shared state would flip the result in a way I can see. I scale by 2 and invert the original. Then I make a copy and invert the copy. Then I invert the original again. If the two are independent, the original is back to scale 2 and maps (1, 0) to (2, 0). If they share state, the original ends up at scale 0.5 and maps (1, 0) to (0.5, 0).